Some callers name a sales-statistics sort/metric field differently from the enum. They say SaleQuantity, Quantity or Counts for the sales count, and Amount or Totals for the sales total. Those names currently fail to map onto the enum. Callers want them to resolve to the existing members so requests and configs using these names keep working.

Today the enum already carries aliases. Orders equals SaleCounts and ProfitTotal equals Profits, so there is a precedent of extra names pointing at the same underlying value. Anything that parses a metric name into this enum probably rejects or misreads the wording callers actually send. Wrong examples are SaleQuantity, Quantity or Counts for the count, and Amount or Totals for the total. I prefer adding more aliases that are numerically equal to SaleCounts and SaleTotal over rewriting callers or adding a translation table. The parsing path then stays untouched, and the sibling discount-type enum is getting the same treatment. I need a trailing comma after ProfitTotal.

There is one edge case. Because the aliases share values, Enum.ToString or serialization of a SaleCounts value may emit any of the equal names. Any code that formats these values back to text still needs a look. A test should parse each new name and assert it equals SaleCounts or SaleTotal. It should also check that round-tripping existing values still yields what consumers expect.